When the first gear in the gear panel puzzle is dragged past the point where its angle wraps around (for example, from just under 360 back to near 0), the gear jumps: the rotation sent to the connected gears spikes, the rotation sound briefly blares or changes pitch, and the spin direction chosen when the puzzle finishes can come out backwards. Also, when the gear is grabbed again while it is still rotating back, the leftover rotate-back motion carries into the new drag. Rotation should feel continuous, and a fresh grab should start from rest.

Right now the per-frame change in angle comes from plain subtraction: `lastCurrentAngle - currentAngle` for the audio volume and pitch, `lastFrameRotation - current` for the velocity passed to `RotateGear`, and `lastFrameRotation - currentAngle` for the sign that sets `direction` when the puzzle finishes. These angles live on a circle. When the reading wraps, the raw difference comes out near ±360 instead of a few degrees. Divided by `Time.deltaTime`, that gives a huge angular velocity that spins the linked gears. Divided by 10, it pushes the volume and pitch to their limits for that frame, and it can also flip the sign used for `direction`.

The fix is to use `Mathf.DeltaAngle` in every one of those places, so the difference is always the shortest signed arc. The argument order has to keep the original sign. `DeltaAngle(a, b)` is b − a wrapped, so `lastFrameRotation - current` becomes `DeltaAngle(current, lastFrameRotation)` and the `direction` expression becomes `DeltaAngle(currentAngle, lastFrameRotation)`. For the audio lines the value is passed through `Abs`, so the order does not matter. Normalizing the angles with a modulo would not be enough, because a difference taken across the wrap point is still wrong.

Separately, `Interact` should reset `rotateBackSpeed` to 0 after `base.Interact`, so a regrab does not inherit leftover spring-back velocity. I still need to check where `rotateBackSpeed` builds up, to make sure zeroing it there does not break the release path. A test should drag the gear across 0/360 in both directions and check that the velocity sent to `RotateGear` stays small with its sign unchanged, that volume and pitch do not spike, and that a regrab during rotate-back starts with no carried-over motion.